In TrainingSearchView, the horizontal layout that holds the past-due count label and text is named `_LottieData`. That name says nothing about what the layout does. It suggests Lottie animation data, which this layout has nothing to do with. Anyone reading the view, or the code that turns the past-due indicator on and off, is misled. The field should carry a name that says it is the past-due indicator. Behaviour and layout must stay exactly the same.

Right now `_LottieData` is a HorizontalStackLayout with spacing 8, vertically centred and hidden at first. It goes into `_SimpleNavLayout` at column 1, row 1, under `_Title`. It holds `_pastDueLabel` and `_pastDueTextLabel`. When the past-due count is to be shown, the update method fills `_pastDueTextLabel` from the "PastDueAmount" format string and `_TrainingSearchVM.PastDueCount` and makes the layout visible. Otherwise it hides it. So the only job of this container is the past-due indicator. The Lottie name is probably left over from some earlier use and misleads readers. I'm renaming the field to `_PastDueLayout` so it matches the `_pastDue…` labels it holds.

This is a pure rename of a private readonly field. I keep the initializer values (Spacing 8, VerticalOptions Center, IsVisible false), the grid placement and the order the children are added in. There are six places to change: the declaration, the add into `_SimpleNavLayout`, the two child adds, and the two IsVisible assignments in the update branch. Because the field is private, nothing outside the class can use it. I should still search the project for any leftover `_LottieData` reference, for example reflection or XAML name lookups, though those are unlikely. No new test is needed. Existing UI behaviour, with the indicator shown when there are past-due items and hidden otherwise, should stay exactly as it is, and a clean build confirms nothing was missed.